The WMI provider code that writes device registration, case alert and warranty data into WMI has local variables that are assigned and never read. Put() results are stored in ManagementPath variables (managementPath, managementPath1, managementPath2) that nothing uses. A DateTime is stored in a temporary only to be copied once. An integer is set to zero and then overwritten on the next line. These produce compiler or analyzer warnings about unused assignments and make the code harder to read. Clean this up so the code is tidier and the warnings go away, with no change to what gets written to WMI.

The methods in this provider each follow the same pattern. They query for an existing WMI instance. If one exists, they set properties on it and call Put(). Otherwise they create a new instance, fill it and call Put(). Every Put() call stores its returned ManagementPath in a local, and none of those locals is read afterwards. The names are numbered (managementPath, managementPath1, managementPath2) and reused across branches, which suggests they were never meant to be used. In the registration method, the parsed timestamp goes into a local `dt` that is immediately assigned to `lastRegistrationTimestamp`. In the warranty method, `warrantyStatusId` is set to zero and then overwritten by the result of ConvertWarrantyStatusType on the next line.

The need here is readability and warning hygiene, not a behavioural fix. Each of these is a dead store that analyzers flag. Dropping them lets the real intent stand out: the write to WMI is done for its side effect. I plan to call Put() as a plain statement and discard its result. I'll assign the converted timestamp straight to `lastRegistrationTimestamp`, and declare `warrantyStatusId` with its computed value. I considered a discard assignment (`_ = managementObject.Put();`) to make the ignored return value explicit. A plain call reads more naturally, though, and ignoring a return value from a method like Put() is ordinary in this codebase's style. I'm also leaving alone the duplicate DataAccess.GetWarranty() calls and the repeated property-setting between the update and create branches. Merging those would change call counts or structure, and that goes beyond a no-behaviour-change cleanup.

The edge cases are about keeping order and side effects exactly as they are. Put() must still run on every path. That includes the branch where `serviceTagRegistered` is empty and RegistrationStatus is set to false, the branch where it is set to true with the timestamp, the create path for a new deviceRegistration, the case-alerts update, and both warranty paths. Convert.ToInt64 on `serviceNotStartedTimeStamp` can still throw on bad input. Inlining the temporary changes neither when nor whether that happens, because the conversion still runs only inside the non-empty check. ConvertWarrantyStatusType is still called exactly once. The initial zero was never observed, since nothing sat between the declaration and the reassignment.

Nothing outside this file should need to change. None of these locals escaped their scope, so no caller depends on them. I should still build once to confirm no later code in these methods referenced the removed names, in parts of the methods I'm not editing.

For tests, the point to pin down is that the WMI writes stay identical. That means the same RegistrationStatus and LastRegistrationTimestamp values for both the registered and unregistered service tag cases, including a supplied unix timestamp string. It also means WarrantyStatus, WarrantyExpiration and InstalledVersion on both the update and create paths, and case alerts being written or cleared as before. If the WMI layer is hard to fake, a build with no new warnings plus a manual check of the WMI instances before and after is the practical check.